Game Center leaderboards are marked as loaded the moment they are created, before any scores have been fetched. Code that reads the local player's score then sees nothing, and a failed load is still counted as a success. Achievement loading can also crash when no achievements come back. Leaderboards should count as loaded only once their scores have arrived, and missing data should not cause errors.

Right now the startup routine creates the total leaderboard and one leaderboard per level from levelManager.levels, each with MaxResults set to 1. It then calls OnLeaderboardLoaded(board, true) right away. Nothing is fetched, so board.LocalUserScore is probably still empty when OnLeaderboardLoaded logs board.LocalUserScore.Value. That can throw a null reference. It also means the board goes into the leaderboards list with no score data. The LoadAchievements callback has a similar problem: it calls array.ToList() even when the array comes back null, which likely happens when there is an error.

The fix is to call LoadTopScores on each board and call OnLeaderboardLoaded from its callback, passing error == null as the success flag. This way, failures go through the existing early-return path instead of being reported as loaded. The per-level lambda captures lb, which is declared inside the foreach body, so each callback gets its own board.

Even after a successful load, a user who has no score may still have a null LocalUserScore, so the log line needs to use ?.Value. Inside the achievements callback, I leave the achievements list unchanged when the array is null. The existing Contains check in OnLeaderboardLoaded still stops duplicate adds if this runs again.

Tests should check three things: a board only appears in the list after its scores load, an error keeps it out of the list, and a missing local score or a null achievements array does not throw. Anything else that assumes boards are ready right after startup should also be checked.